In the combo-counter label animation, the field that tracks which frame of lianjiArray is showing is named `b`, which says nothing about its role. It should carry a descriptive name so the looping sprite animation in Lianji2 reads clearly. This goes with the matching cleanup of the cryptic names in Lianji.

Lianji2 cycles through lianjiArray. It counts SpriteTime down by Time.deltaTime, and once that reaches zero or below it advances a counter `b`, wraps it to 0 when it reaches lianjiArray.Length, assigns lianjiArray[b] to the SpriteRenderer on the "lianjiSprite" child, and resets SpriteTime to 0.1f. The logic is fine, but `b` hides that it is the current frame index. Renaming it to frameIndex makes the field self-describing. The comment about wrapping and the empty-array failure has to be updated to the new name so it stays accurate.

This is a pure rename of a private field with no behaviour change. The wrap condition, the 0.1f interval and the lookup path all stay as they are. Because `b` is private, no other file should reference it. The Lianji renames of goo/goo2/goo3 are the matching cleanup on the spawning side. A test would only need to confirm that the frames still advance and wrap to the first sprite after the last one.